Two things go wrong at the end of a level. In daily challenge auto mode, each win after level 5 reloads level 5, but the stored level counter keeps climbing past 5, so it no longer matches the level being played. On the score panel, the mask is switched off right after the first star appears instead of after the last one. Both should stay consistent through the whole sequence.

In auto mode the handler pre-increments m_currDailyChallengeLevel and loads that level while it is at most 5. Otherwise it hard-codes level 5 but leaves the counter where the increment put it, so the counter reaches 6, then 7, and so on while level 5 keeps loading. I want the counter pinned at 5. The simplest fix is to roll the counter back with a pre-decrement inside the same call and load that value, so the loaded level and the stored counter always agree. A clamp elsewhere would also work, but I would rather keep it next to the matching increment. A test should win level 5 in auto mode at least twice and check that the counter is still 5 and that level 5 reloads.

The star effect coroutine shows a star, waits 0.3 seconds, then starts a fresh PlayStarsIntiaEff through StartCoroutine. The current call does not stop there: it falls through to m_Mask.SetActive(false). That happens on the first call, so the mask drops after the first star and the rest appear without it. Adding a yield break after the next coroutine is started means only the final call, the one with no star left to reveal, clears the mask. The comment above that line has to change to say this. A test should check that the mask stays active until the last star appears and is off afterwards.